Tutorial step checks in UI handlers are keyed on bare numeric IDs such as 52000300 for the world-boss "make" button. These magic numbers are hard to read, easy to mistype, and drift from the tutorial definitions. Each check should reference a named tutorial step so its intent is clear and stays consistent.

When an element is clicked, UIGenerableBossElement forwards "OnElementClick" to m_MsgObject. Then, if tutorial step 52000300 is playing, it sends recvEvent for that same literal ID with argument 0. Nothing in the handler says what 52000300 means. The same pattern repeats across inventory, skill, summon, guild, card battle and world-boss handlers, each with its own literal. I want every handler to use a named member of DefineTutorial.TUTORIAL_ID. Here that is TYPE3_BTN_MAKE_WORLDBOSS, cast to int because IsMatchPlayingTutorialID and recvEvent take ints. I'm not changing those signatures to accept the enum, because that would ripple through TutorialMgr and every caller.

The main risk is a wrong mapping. The enum member's underlying value must equal exactly 52000300, or the tutorial silently stops advancing. So I still need to check the enum definition for each value. Behaviour must stay identical: the same condition and event, and the second argument stays 0 where it was passed before. A check worth running is that each enum member used casts back to its old literal.